Closing the Kisan Newton 30 note counter's port leaves the context reporting its connection as OPENED, not CLOSED. Code that checks the connection status after a close is misled into treating a closed port as live. After a close, the status should read CLOSED.

Today the Kisan close-connection command clears ErrorCode, Error and ResponseValue but sets StatusConnection to ENUM_STATUS_CONNECTION.OPENED. That is a wrong value in the close path. So KisanContext.StatusConnection reports the port as opened right after Manager.CloseConnection() succeeds. The fix is simply to assign CLOSED there. I see no reason to infer the status from the port object instead. Every other command sets the context status explicitly, and close should do the same.

A test should build a KisanContext with a KisanLogger over a StringBuilder and set a port configuration to a device name that does not exist. It then calls Manager.CloseConnection(), asserts that it returns true, and asserts that StatusConnection equals CLOSED. Closing a port that was never opened is the edge case. The return value is probably still true there, and the test pins that down. The thread-state check in the scanner init is being changed alongside this. Whether it interacts with close/reopen still needs a look.